The helper that reports what type an expression plainly has is reached through names that say nothing, Copyright_LorriVik_g3076._g143, so the lambda conversion code reads as noise. Calls to it should use names that say what it does, so readers and maintainers can follow the Sub-versus-Function decision without opening the helper.

In the lambda conversion, when the body head contains a call, I take the text before the parenthesis and pass it to Copyright_LorriVik_g3076._g143. That gives back a type name, its type arguments and an array suffix. If TypeNameConversion.IsKnownMethod recognises the method with that many type arguments, the lambda keyword becomes VBKeywords.Sub. The helper's own comment says it finds the type an expression has as a declaration writes it, so its names are the only problem here. I'm renaming the class to TypeNameHelper and the method to TryGetExpressionType, since it follows the Try pattern with out parameters and a bool result.

Because the class is partial and called from many places, every caller has to move together. That includes EventWireupConverter, MainPass, the helper's own recursive calls and probably files I haven't checked yet; a project-wide search for the old names should turn up the rest. The arguments and the two false flags stay exactly as they are, so behaviour is unchanged. A test doesn't need new cases. It only needs the existing conversion tests to still pass, in particular a lambda whose body calls a known method and should come out as Sub.